In the option menu's Town tab, the "ValidStoredBuilding" toggle does not reliably work. Switching it on should tell the server that kept (stored) buildings add status, update the player's local info to match, and leave the player's existing status, such as crystals, unchanged.

The option menu opens from the "Button (Option) CommonMenu" entry, and its Town tab has a "ValidStoredBuilding ON" button. My concern is that pressing it may do only part of the job. It might change a local flag without sending the setting to the server. Or the server response might be applied in a way that overwrites or resets the player's status, so crystals drop to a default. I still need to read the handler and the user-info update path to see which of these happens. Whatever I change, the toggle should send the setting and then merge only the info field back into the player.

A test should sign in, record player.status.crystal, open the menu, click Town and then the ON button, and wait. It should then check three things: the server's stored user contains "isAddStatusKeepBuilding":1, player.info.IsAddStatusKeepBuilding is true, and the crystal count is unchanged. That covers the request reaching the server, the local state being updated, and nothing else being clobbered.